The Sequoia data-driven tests cover most settings dialogs opened from the menu, but the Feedback Loop dialog has no case. A control change there could stop reaching its register without anyone noticing. Coverage is wanted so that path is checked like the other dialogs.

SeqTests uses InlineData rows. Each row gives a menu click handler, a form name, a control on that form, a value to set, the register name that should change, and the expected value. There are rows for CurrentSense, TempSettings, OnOffSettings, NonlinearControl, CurrentBalance, PowerStateTransition and others, but none for the feedback loop dialog. The fix is one more row in the same theory. Writing a separate test method would repeat the open, set, then read-register flow that the theory already covers for every form.

I'll drive tsmFeedbackLoop_Click to open SequoiaFeedbackLoop. A checkbox is the simplest control to exercise: set chkLoopAVinScaleEnable to "1" and expect LP0_PID_SCALE_VIN_EN to read 1. That mirrors the chkLoopAIgnoreSetPS row. I'm inferring the handler, form, control and register names from the naming pattern, so I still need to confirm they exist and that the control is wired to that register. It's also worth checking that the test helper handles a checkbox on this form the same way it does on the power-state form.